The test harness can boot the game and reach the Title scene, but anything that opens the Config scene has nothing to work with. The Config scene's help list item has no button, and the guide page prefab has no text to put its lines into. Tests that go through the help or guide pages fail or can't be written. The harness should give each Config scene that loads the content the real scene file and prefab carry, before the scene runs its setup, and it should clean up after itself when the fixture ends.

Right now the fixture constructor creates the persistent data directory and sets GAME_PERSISTENT_DATA_PATH. Dispose resets FrameLoop and restores the environment variables. Nothing touches scene content as it loads. The Config scene in the test build probably lacks what its authored file holds. The help view's listItemPrefab has no SelectableButton, and the ConfigGuidePageView prefab loaded from Resources at "Config/ConfigGuidePageView" has an empty guideTextList. Code that expects these would then hit nulls.

I'll subscribe a static handler to SceneManager.sceneLoaded in the constructor and unsubscribe it in Dispose, so it can't outlive the fixture. The handler ignores every scene whose name isn't "Config". For Config, it gets the ConfigScene through Framework.SceneManager.I.Get, reaches MainView.HelpView, reads the private listItemPrefab with the existing Field helper, and adds a SelectableButton to it. For the guide page, it adds a child "Line" Text and writes it into guideTextList with Serialize. Patching at load time is better than editing the objects by hand in each test, because every Config load gets the same content without each test having to remember it.

One edge case is that the guide prefab is a shared Resources asset that survives later scene loads. Adding a line every time would pile up children, so I skip the setup when the page transform already has children. The help list item needs a check of its own. If listItemPrefab lives in the scene, it is fresh on each load. If it is an asset, AddComponent would run on every load, which is worth checking. Tests should open Config, confirm the help items respond as buttons and the guide shows its line, then load Config a second time and confirm the page still has exactly one line.